When a text field is masked, its InputType is set to the password variation alone, with no text class. Unmasking then sets it to zero. Either way the field has no input class, so the soft keyboard and input handling may not treat it as a text entry. Masked and unmasked fields should both stay text inputs, with masking toggling only the password variation.

The IsMasked setter in the Droid text field writes InputTypes.TextVariationPassword on its own when masking and (InputTypes)0 when unmasking. The getter compares the whole InputType against that bare variation. A variation means nothing without ClassText, so a masked field has no input class and an unmasked field has no class at all. The existing comment even says zero clears every input class. I'll combine ClassText with the password variation when masking, use ClassText alone when unmasking, and change the getter to compare against the combined value. That keeps the getter and setter symmetric.

The getter still does an exact equality check. Any extra flag, such as a multi-line one, would make the field read as unmasked, and the comment keeps saying so. IsMultiLine may set such flags and still needs a look. The existing test has to expect the new values: ClassText plus the password variation and IsMasked true after masking, then ClassText with a null TransformationMethod after unmasking.